The SnmpCounter64 code carries needless noise: the constructor zeroes the counter field and then at once assigns it again, and the decoding loops cast the constant 8 to int before shifting. It should read cleanly, without these redundant statements, and behave exactly as before.

The SnmpCounter64(ulong) constructor sets mcounter64 to 0 and then immediately to counter64. The first store has no effect. In the decoding routine, the loops that build temp1 and temp2 byte by byte write the shift as "<<= (int) 8". The literal 8 is already an int, and a C# shift count is an int, so the cast does nothing. Both are probably leftovers that make readers wonder whether something subtle is going on, and likely analyzer warnings point at them too.

I'm deleting the dead assignment and dropping the casts, not rewriting the decoding logic. That keeps the change purely cosmetic and the behaviour identical. The shift semantics, including masking of the count by the operand width, do not depend on the cast. Other files are being tidied the same way and probably need the same check. A test should confirm that a 64-bit value round-trips through the constructor and decoding unchanged, covering both the short and the long length branches.